When a combined-tile layout is turned 90 degrees, the second tile's start offset does not turn with the rest of the placement. Instead it is recomputed from both tiles' sizes and the joint. Turned layouts should place that tile where the unturned layout puts it, rotated with the tile, across every layout variant.

In the turned branch, the code swaps the vector pair and adds 90 to R. It then overwrites myTileInCombeData._iUser.start with a fresh formula: half of the first tile's height minus half of the second tile's height, and minus half the first tile's width, minus shov, minus half the second's width. That formula comes from a side-by-side arrangement and ignores whatever start the unturned layout just set. With two 0.3 tiles and a 0.002 joint it gives (0, -0.302), whatever the real offset was. Other variants have the same fault, some using a size-plus-joint formula instead.

The simple fix is to rotate the existing start the same way the tile turns, so (x, y) becomes (-y, x). Patching each size formula one by one would not work, because each pattern's unturned start differs. The same replacement belongs in every sibling variant. A test should check that a turned start equals the unturned start rotated by a quarter turn, including the serialized string.